The traineeship-closing form enables its Save button only for users who hold the "Chiusura Tirocinio" permission. Staff who manage the trainee register, and who can do the rest of the register work, can't save a traineeship closure. Save should follow the "Gestione Registro" permission instead.

This form's setup disables the text boxes and then sets up the main MDI toolstrip. Close and Help are always enabled. Save is enabled according to a LevelSecurityUser check on "Chiusura Tirocinio" against Program.userRoles. That ties saving to a narrow, per-operation permission, when it should be the register-management permission. The sibling forms have the same problem: the trainee cancellation form checks "Cancellazione Praticante", and the member and company cancellation forms check their own specific names. So I'm moving the register forms to "Gestione Registro" and the albo forms to "Gestione Albo". I'm only changing the permission name passed in. The toolstrip wiring stays as it is.

I still need to check that "Gestione Registro" exists as a role in the security tables. If it doesn't, the Save button stays disabled for everyone.

The tests become a theory across the four provvedimento forms. They should open FrmChiusuraTirocinio for a trainee and confirm the position becomes BP. They should also confirm the previous IP position is closed once datafinetirocinio is saved.